The star map's level location panel no longer lines up with the current FUI drawing API. Its illustration draws still pass a long run of explicit trailing placeholder arguments that the revised `drawTexture` probably no longer accepts in that form. Bring these calls in line so the project builds and the panel looks exactly as it does now.

The action panel in `LevelCampaignLocation` draws one of two textures. When the language is not English and the texture is `previouslyBoardedIllustration`, it draws `previouslyBoardedBlank` and overlays a localized "already complete" string. Otherwise it draws the chosen texture. Both are centred vertically in `rect`. Each `FUI.drawTexture` call passes only the texture and position, then spells out -1f, -1f, -1f, -1f, 0, -1f, -1f. Those look like "use defaults" markers. The FUI surface is being reworked across the project (button states, cursor input types, named parameters), so that positional tail probably no longer matches a valid overload. `HermitCampaignLocation` has the same pattern, and `StarMap` already calls `drawTexture` with just texture, x and y.

I'll trim both calls to texture and position, not map each placeholder onto new parameters. I still need to confirm that the short overload's defaults mean native size, no tint and no rotation, as the -1/0 values suggested. If they don't, the art could scale or shift. The panel height still comes from the chosen texture, even when the blank art is what's drawn. A check should confirm that both branches draw at the same place and size as before.